The satellite view in the GPS plugin shows no signal bars. Each of the twelve slots should show a grey bar with a black outline, rising from the baseline with a height that follows that satellite's signal strength. An empty slot should show a short stub. The satellite ID, or "XX" for an empty slot, should appear just below the baseline. Today the slots stay blank, so users cannot see which satellites are being received or how strong they are. The bars need to draw correctly, and a test should pin down their heights and colours.

The drawing code clamps each bar's height to between 3 and 64 pixels. It then builds the bar as a rectangle anchored at the baseline y=76 with a negative height, counter * 16 + 16 by 76, 14 wide, -height tall, and uses 14 by -3 for an empty slot. The idea is that the bar grows upward. Rectangles with a negative height are probably not normalised by FillRectangle or DrawRectangle, so nothing is painted. There is a second problem: the fill brush uses Color.FromArgb(0x666666). That integer has a zero alpha byte, so even a valid rectangle would be filled with a fully transparent colour.

The fix is to give every bar a positive height and put its top at 76 - height, so the bottom edge still sits on the baseline. The fill colour gets an explicit alpha of 255 over the same 0x666666 grey. The existing step that shrinks the height by one before drawing the outline keeps working, because it now shrinks a real positive height. The ID label is positioned from bounds.Y + 2. Under the old rectangles that was 78, just below the baseline, but with the new top it would land inside the bar. The label's y therefore has to be fixed at 76 + 2, independent of the bar.

The test needs a feeder that I can drive directly with a parsed GpsState. It should emit location, satellite and time entries the way a started feeder does. I feed it two GSV sentences with seven satellites whose SNRs run from 30 to 60, plus one at 38. After refreshing the panel, the test reads the off-screen bitmap at each slot's x and scans up from y=75 until it finds background LightGray. The expected heights are 3 at SNR 30 rising to 64 at 60, 17 for SNR 38, and 3-pixel stubs for the four empty slots. It also checks that the bottom row y=75 is black outline and the row above it is opaque 0x666666 grey. The opaque-grey check is what catches the alpha mistake.